Two things go wrong in the sheet tree. A shift-click between leaves under different parents still selects a range inside the first leaf's parent, ignoring the node clicked. Restoring the previous selection matches sheets by name, so sheets with the same name get each other's checked state. Both should follow the actual nodes and sheets.

The shift-range branch checks that both leaves have one parent each, but never that it is the same parent. It then takes `lastCheckedNode.Parent[0]` and looks up both nodes' indices in that parent's `Children`. When the clicked node sits under a different parent, its index there is probably -1, so the range comes out wrong. I will add one more guard requiring `lastCheckedNode.Parent[0] == node.Parent[0]`. A cross-parent shift-click then skips the range step rather than guessing. The anchor still does not move. I am not building a cross-parent range, because no ordering between siblings of different parents is defined here.

For restoring checked state, the code resolves each item through `GetSheetByName(Sheets, it.Text)`. With duplicate display names, the first sheet's guid decides for every item that has that name. The item already carries its sheet, so I will use `it.Sheet` directly and keep the null check. I still need to check whether `GetSheetByName` has other callers. Tests should cover a shift-click across two parents, which must leave the other siblings unchanged, and two sheets with the same name where only one was selected before.